Several shared enums, such as FlashContents, carry extra member names that are only alternate spellings of an existing value. This makes the same flash content or export type appear under different names in different places. Each value should have one name, and every caller should use it.

Gen_Custom_Firmware in this file picks what to build by comparing contents against FlashContents.Firmware and FlashContents.Settings. Those are aliases for Program and Config, and Both is Program | Config. The save dispatch switches on FirmwareExportType.StandaloneFirmware, while the Si538x code uses StandAlone for what is probably the same export. Because the aliases share values, the behaviour is correct today, but readers can't tell whether Firmware and Program mean the same thing. Nothing stops new code from adding yet another spelling. I want to drop the alias members from the enum definitions and rewrite the callers, rather than keep the aliases and mark them obsolete. The members with values of their own stay.

Because the values don't change, the equality checks here still select the same branches. A Program request gives the firmware image alone, Config gives the config script on an empty image, and Both gives both. Every other caller must move in step, or the build breaks: the Si538x firmware code, the EPROM data blocks, the UI's FlashContents.All, and probably the FirmwareExportType definition. I should also look at other enums that lose aliases, such as GPOMode and the interface IDs. Tests should check that each FlashContents value produces the expected image, and that StandAloneFirmware reaches the stand-alone save path.